In the hierarchical product tree, each parent gets every node that sits one level below it. When a level holds more than one parent, all of them show the same mixed set of children. Each node should appear only under the parent that lists it as a child.

Right now the child-building method selects child nodes from toolsSourceInfoList only by LogicalLevel equal to the parent's level plus one. That works when a level has a single node. Once two siblings each have their own children, say 10 owning 100 and 20 owning 200, both 10 and 20 end up with 100 and 200. The source info already carries LogicalChildren, a list of child NodeIds, so the fix is to keep the level check and also require that the parent's LogicalChildren contains the candidate's NodeId. I keep the level condition rather than matching on ids alone, so a stray id from another depth is not pulled in. LogicalChildren may be null, so I use a null-conditional Contains compared to true, and a null list then yields no children.

The test should build a three-level tree with two middle nodes. It should check that the root has "Node 10" and "Node 20", and that each of those has exactly one child, the one it lists. Branding has to be set to Ixrivik during the test and restored afterwards.